When a product is sent to Shopify in bulk, a variant gets a second option value whenever its VariationDescription2 is non-blank. This happens even when some sibling variants have no VariationName2. In that case the product's option list has only one option, so the variant's option values don't match it. A second value should only be sent when the product actually defines a second option.

Right now the variant-mapping code adds a second BulkProductVariantOptionsInput for a variant based only on that variant's own VariationDescription2. The comment doesn't point to MapBulkProductOptionInput. Judging by the new condition, that method probably only declares a second option when no variant has a blank VariationName2, though I still need to look at it. When the two disagree, a variant can carry a second option value for an option the product never declares, and Shopify will probably reject it or mismatch it.

I'll gate the second value on the same product-wide check: no variant has a blank VariationName2. I'll keep the per-variant test on VariationDescription2 as well, and update the comment so it states both conditions. Adding a matching second option on the product side is the other option, but that would change the option-building logic, which I don't want to touch. One edge case: a variant with a blank description still gets one value even when the product has two options. That stays as it is today. Tests should cover three products: one where every variant has VariationName2, which should keep two values; one where a single variant lacks it, which should give every variant exactly one value; and one with a blank VariationDescription2.